The main window's channel and category commands have no end-to-end coverage. Nothing checks getting news for the selected channel, its category or all channels, or adding a channel by address through the wizard. Editing, deleting and marking channels or categories read are unchecked too, as are moving a channel with the categories dialog and exporting OPML. A retrieval can also treat an old item as new even when it does not survive being trimmed to the kept items. I want these flows driven through the real menus, with counts, tree labels and saved data checked, so regressions show up.

The existing tests in this class start the main form against a local test web server, subscribe channels into categories and check the tree and the browser. They stop at the basics. The menu commands people use every day are not exercised through the form: mnuSelectedChannels, mnuGetNewsCat, mnuAllChannels, feeds_new, Feeds_Edit, Feeds_AllRead, Feeds_Delete, mnuCategory and mnuExportOpml. I want each one driven the way a user drives it. Modal dialogs get handled with Ui.OnShown, the retrieve dialog is closed when it finishes, and message boxes are answered ahead of time with Ui.Answer.

While thinking through the counts, I looked at how a retrieval merges the download into the stored channel. It collects the downloaded items it doesn't already have into added, then calls CutChannel. Anything the cut throws away stays in added. The HTML prefetch loop covers for this by checking FindIndexByGuid before rendering each item. Other users of added probably get no such check, so an item that never reaches disk could still be reported as new. The cleaner fix is to prune added right after CutChannel, walking it backwards and removing any item whose Guid is no longer in channel.Items. Then added means exactly "new and kept", and the HTML loop can render every entry without its own guard. I prefer this to adding the same guard wherever added is read, because the meaning should be fixed in one place.

The tests need to pin down several things. For getting news, the selected channel's count rises to 2 and its node reads "(2) Alpha" while the other channel stays at 1. The item list must show a2 first. Getting news for the category then reaches 3 for Alpha after the feed is replaced by a3 alone. That also checks that an item missing from the feed isn't lost from the stored channel. Getting news for all channels brings the second channel up to 2, and the count must still be there after Feeds.FromFile, so it has to be saved and not only held in memory.

For the wizard, I choose the address path, set the Url and press Go. The new channel should be titled "Beta", keep its address, and appear under a new "(2) Un-Categorized" node. The wizard must be closed afterwards.

Edit must open the dialog with the current address and fetch again. Mark-all-read must write IsRead into the stored channel, not just reset the count. Marking the category read must clear only that category, so its node label loses the count prefix. Delete, after a Yes answer, must remove the .chn file under Config.SubDataPath, and the shorter list must survive a reload.

In the categories dialog the typed name " Tech " has spaces around it. The saved category must be trimmed to "Tech", the tree must show "(1) Tech" ahead of "(1) One", and the change must persist. The OPML export, once the OK is answered, should read back through OpmlReader with two links, the first with category Tech and the second with the second channel's address.